The save slot panel has no test coverage, and its behaviour is easy to break without anyone noticing. With a few saves on disk, the panel should list the most recently saved game first, put empty slots after the filled ones, select the newest save, and show the delete hint. Deleting a save with the delete button and then confirming should remove that save file and move the selection to the next save. Deleting the last remaining save should close the panel. I want a test that pins all of this down.

The panel, SaveSlotPanel, appears to read the saves when it is enabled. It then reorders its slot buttons under the content transform, picks a selection through the SelectionManager, and toggles the delete hint. Deleting is a two-step flow: the DeleteSave action opens a prompt, and the Select action confirms it. None of this is tested, and the rules are worth fixing in place: newest first, empty slots after filled ones, the selection moving on after a delete, and the panel closing once nothing is left.

I plan to write real save files rather than filling GameLoader.GameSaves in memory, the way the earlier tests in this file do. The panel probably loads the slots itself, and the assertions are about files disappearing from disk. I write a successful GameSave to slot 0 dated 1 January 2024 and one to slot 2 dated 3 January 2024, serialised with GameLoader.ToJson, and leave slot 1 empty. The gap in the middle matters. A naive ordering by slot number would put SaveButton0 first, and a sort that ignores emptiness could put SaveButton1 ahead of a real save. The expected child order is SaveButton2, SaveButton0, SaveButton1.

I build the panel by hand instead of loading a scene or prefab. There is a root object with a Content RectTransform, three Buttons, each carrying a SaveSlotItem with its saveSlotNumber set, and inactive children for the delete prompt, the delete hint and the two custom-difficulty preview objects. The private fields are wired through the Set reflection helper. The root starts inactive and is switched on only after every field is set, so the panel's enable logic sees a complete object. Each button's onClick calls panel.SetSelectedButton with its item, which is probably how the real prefab hooks them up. The SelectionManager needs its OnSelectionChanged event created, or invoking it would fail.

I drive the deletion through input rather than calling a delete method directly. The point is that the bindings and the prompt flow work end to end. GameInputTests.MakeGameInput gives me the Select and DeleteSave actions, and InputHost presses and releases them. That is why the file now imports UnityEngine.InputSystem. After each press sequence I let a few frames run so the prompt can open, be confirmed and close.

The test should check several things. After the first frames: the child order; the selection on items[2]; the delete hint active; HasSaveInfo true for slot 0 and false for slot 1. After the first delete: GameSave_2.json is gone, the root is still active, the selection has moved to items[0] and not to the empty slot, and HasSaveInfo(2) is false. After the second delete: GameSave_0.json is gone and the root is inactive, because no saves remain.

One detail needs a look. I write the files under Application.persistentDataPath but check for them under DataPath. These are probably the same directory in the test host, and I should confirm that rather than assume it. The frame counts of 10 and 5 at 0.1 seconds are also a guess at how long the panel needs to settle. If the prompt animates, they may need adjusting.